When a result type is force-disabled or force-checked through DisableType while the result type tree is in SingleProperty mode, checking the type node is wrongly handled as if the user had picked that node as the selected property. Programmatic disabling should set only the intended check state.

DisableType finds the node for the given type and calls disableNode on it. It already detaches resultTypeTreeControl_BeforeCheck first, so vetoes for mandatory or non-property nodes cannot cancel the forced state, and the finally block reattaches it. AfterCheck stays wired the whole time, though. In SingleProperty mode that handler probably treats any newly checked node as the user's single property choice. It then responds to the type node as if it were a property and disturbs the selection. disableNode already sets the whole type itself, so that reaction adds nothing useful.

I will detach resultTypeTreeControl_AfterCheck next to BeforeCheck and reattach it in the same finally block. Then an exception from findNode or disableNode cannot leave either handler off. I prefer this over a mode check inside the AfterCheck handler because that would have to tell programmatic checks from user checks. I also want to look at whether other callers of disableNode depend on AfterCheck firing. A test should call DisableType in SingleProperty mode and assert that the selected property is unchanged. It should also check that user checks still reach AfterCheck afterwards.